When Alice arrives through a flying entry such as a lift, she appears at the wrong height. Her start point ignores the vertical part of the configured Alice offset. She should begin at the lift's position plus the full offset, so she rides in on the lift instead of floating off it.

In locationEntryFlying, the call to Alice's Aparecer takes a start point and an end point. The end point is aliceOffset plus linkedObj's position plus the travel from `from` to `to`, so it uses the whole offset. The start point is linkedObj's position plus a vector whose y is aliceOffset.x/2. That ties her starting height to half the horizontal offset, and aliceOffset.y is never used at that end. Any lift whose offset is not y equal to x/2 makes her drift vertically relative to the lift during the 0.98 × time glide.

The fix is to use aliceOffset.y for the start point's y, which makes the start match the end. I keep z at 0 as it is. A test should set up a lift, a flying entry with an offset such as (10, 40, 0), and a known time. It should then check that Alice's start and end positions sit exactly at the offset from the lift. The Alice test fixture probably also needs the tween component her animation relies on.